A weighing (Wazenie) cannot tell which weighing-ticket line it belongs to or who did the weighing. The ticket line's list of weighings and the printed ticket, which shows one entry per weighing, need that link. Records should also say which user weighed.

Today Wazenie holds its own data and a collection of PodzialyWazenia, but it has no reference back to a ticket line and nothing that names the user at the scale. The printed ticket line view model copies p.Wazenia from KwitWagowy_Pozycja, and the ticket's barcode listing loops over x.Wazenia.Count. For XPO to fill that collection, the many side has to carry an Association whose name matches the one on the line. I'm adding PozycjaKwitu with [Association("KwitWagowy_Pozycja-Wazenia")]. The Wazenia side on KwitWagowy_Pozycja probably needs the same association name, and I still need to check that.

OsobaWazaca is a plain reference to Allemex.Dodatki.Uzytkownik with no association, because a user does not need to list their weighings. Both properties use SetPropertyValue, like the existing properties. A test should confirm that a Wazenie given a PozycjaKwitu appears in that line's Wazenia. It should also check that a weighing with no line or no user still saves, since both references are allowed to be null.